CanCultivationLevelUp takes a parameter named just "d", so callers and readers cannot tell that it is the cultivation skill ID. It should get a descriptive name in the project's naming style. Behaviour must not change. The goal is readability and maintainability.

Today CanCultivationLevelUp(int d, bool b) casts d to ushort. It uses that value twice: once to look up the SCultivationSkillBase through GetCultivationSkillBase, and once to read the hero's current level from m_SkillPart.GetCultivationSkillLevel. It returns true only when the skill config exists and the current level is below nMaxLevel. The value is plainly a skill ID, and the summary comment already speaks of "the hero's cultivation skill". I'm renaming it to nSkillID to match the Hungarian-style names used nearby, such as nTeamSum and nQtyPropID. This is the same kind of tidy-up going on in those other spots.

This is a pure rename. Types, the ushort casts, the null check and the strict less-than comparison all stay exactly as they are. A parameter name doesn't change the signature for positional callers. Any caller using named arguments like d: would break, so that probably needs a quick search. I'm leaving the unused bool b alone because its meaning is unclear. No new test is needed. Existing behaviour should hold: false for an unknown skill, and false when the level equals the maximum.